Several gameplay scripts use placeholder names that say nothing about their contents, such as cTmp, arg1/arg2, obj and keyValuePair. In the tombstone spawner, for example, the loop copies each spawned character into a throwaway cTmp, and the helper parameter is also called cTmp. This makes the listener registration and cleanup hard to follow. Rename these to descriptive names without changing behaviour.

In TombstoneSpawner, onGameStart loops over spawnedCharacters. For each one it copies the loop variable into cTmp, reads cTmp.Character, skips characters already in registeredCallbacks, and calls addCallback(cTmp, c). The cleanup loop also names its dictionary entries cTmp, and addCallback takes a parameter called cTmp that the health-changed wrapper lambda captures. The extra local probably protected against loop-variable capture, but the lambda lives in addCallback and captures that method's own parameter, so the copy does nothing. I can pass the loop variable straight through. I'll call the dictionary entries registration and the parameter characterBehaviour, because that matches its type, CharacterBehaviour.

This is a rename only. The ContainsKey guard, the way the wrapper is stored for later unsubscription, and the OnDestroy-style teardown all stay as they are. The same cleanup runs across sibling scripts, such as the arg1/arg2 damage handlers and the obj parameters. Tests need no new assertions. The existing behaviour still matters: repeated FinishedSpawning calls must not stack listeners, and teardown must remove every registered callback.